The A* navmesh attached to this object only follows the object when its position and its scale both change in the same frame. Moving the object without rescaling it, or rotating it, leaves the graph nodes where they were, so agents path on a stale mesh. The graph should relocate whenever the object's position, rotation or scale differs from what was last applied.

Right now the update check requires `base.transform.position != NavmeshLoc && base.transform.lossyScale != NavmeshScale`. A pure translation therefore never relocates the graph, and rotation isn't checked at all, even though `newMat` and `oldMat` already include rotation. The comment even describes the translation-only case as intended, which it shouldn't be. The fix is to relocate when any of the three components differs. That means an OR over position, rotation and lossy scale, grouped under `HasBeenSetup`.

For the rotation comparison I need a stored rotation to compare against. Where the saved values are loaded, `NavmeshLoc` and `NavmeshScale` are restored from `SavedLoc`/`SavedScale` but `NavmeshRot` isn't restored from `SavedRot`. Without that, a freshly loaded object would see a spurious rotation difference and relocate nodes using a mismatched old matrix. So I'll assign `NavmeshRot = SavedRot` alongside the others. I should check that the relocation branch updates `NavmeshRot` after applying, as it presumably does for the other fields, or it will fire every frame. A test should move the object without scaling, rotate it alone, and scale it alone, confirming that the nodes relocate each time and do not relocate again on the next unchanged frame.